The city builder tests on the returning player still look the tower on cell 53 up under the building template "tower". The building is meant to be the watch tower, whose template id is "watch_tower", the same building the tutorial's fence scene has the player build. Every test that moves, stores, upgrades or speeds up that tower should find it under that id. The remove_buildings command should be expected to name that id too. The class summary should call it a watch tower, so the tests and the tutorial agree on what the building is.

Today the tower tests in CityJobTests call Buildings(session, "tower") to read the building's cells, level and construction state. The store test expects remove_buildings to carry \u0022building\u0022:\u0022tower\u0022. The summary describes "a tower on 53". All of this assumes the template id is "tower". The tutorial work now treats the builder building as "watch_tower", 150 gold and built in 3 s, locked in the shop during the fence scene. So the tower is probably stored under "watch_tower" in the player data as well, though returning_player.json still needs a look to confirm it. Under that id, a lookup by "tower" finds nothing, and indexing [0] fails.

The straightforward fix is to use "watch_tower" wherever a template id is meant. That covers the Buildings lookups in the move, store, upgrade, speedup and under-construction checks, and the JSON fragment expected from remove_buildings. I could instead make the Buildings helper quietly map "tower" to "watch_tower". That would hide the real id and make the command assertion disagree with the lookups, so I would rather spell the real id everywhere.

Not every "tower" in the file is a template id. The typed input "tap tower" and "drag tower 66 0" address a scene object by name, and that name probably stays "tower". I leave those alone, but it needs checking that the object was not renamed along with the template. The comment about the tower's defence point, and the expected count of 5 for the "buildings" limited resource, refer to the same building. Neither depends on the id string, so they stay as they are. The cell numbers stay too: 53 is freed and 54 is the new position after the drag.

The escaped form in the remove_buildings assertion has to keep its \u0022 quoting exactly. Only the value between the quotes changes. The move assertion checks for cell 54 and does not mention the template, so it needs nothing beyond the lookup. In the summary I change only the wording to "a watch tower on 53" and leave the rest of the player description alone.

The tests should keep pinning the observable behaviour under the new id. After the drag, the watch_tower's cells are exactly 54 and cell 53 is free. After storing, its cells are empty, 53 is free and the defence point returns. After upgrading and speeding up, its level id is "1" and crystals land in the 185 to 189 range. While upgrading, CheckIsUnderConstruction is true.